After a drag ends, a timed wait started during that drag can still fire and refresh the next drag's preview too early. Separately, panning the view stops one world unit short at each end. Both should behave predictably from one drag to the next.

When a drag ends, the controller posts SKILL_END if needed, clears allowPlay, and destroys moveObject with DestroyImmediate, so the next drag starts from null. Any coroutine started during that drag keeps running, though. If its wait finishes after a new drag has begun, it refreshes the new preview early. The simplest fix is StopAllCoroutines at the point where the drag is torn down. Tracking and stopping individual coroutines would be more fragile. I still need to check that nothing else on this MonoBehaviour depends on a coroutine surviving across drag end.

In the pan code, the offset is negated and added to the position, which is then clamped strictly to worldLeftLimit and worldRightLimit. The aspect-ratio comment that follows promises one extra unit of travel at each end, but the strict clamp runs first and probably stops that travel from ever being reached. I am widening the clamp to the limits minus 1 and plus 1. I need to look at the DeviceAspect branch to confirm that it still sets the final range on narrower screens. Tests should cover a new drag not being refreshed by a leftover wait, and the reachable pan extremes at both aspect cases.